When a door opens, every cell of the door takes the OneWay state of the door's first cell. A door with mixed cells, such as one OneWay ground tile among plain ones, is restored wrongly. Each cell should keep its own OneWay state.

In the loop over `door.doorData.size`, `oldTile` is set from `GetGroundTileAtCoords(doorCoord.x, doorCoord.y)`. That is always the first cell, whatever i is. The result then flows into each cell's tile. So if only the first cell is OneWay, every opened cell becomes OneWay. If only a later cell is OneWay, that state is lost. The branch that follows already tells the axes apart: Up/Down doors run along x, and the others run along y. I'll compute the same `alongX` flag and offset the lookup by i on that axis. That reads the real cell without changing the write logic.

The test should place one OneWay tile at a later cell of the vault door, (19, 6). After `Open()`, it should check that (19, 5) stays None and (19, 6) stays OneWay. Open questions are whether the cell offsets for Left/Right orientations match how the write side steps, and whether the neighbor lookup elsewhere returns the right room for multi-layout levels.